Calendar templates for room signs can show an appointment's summary and location, but they cannot show when the appointment starts. A room display that lists the next meeting without its start time is of little use to people standing at the door. Templates need a start-time placeholder that fills in with the appointment's start, marked clearly as UTC so nobody mistakes it for local time. It should work anywhere the existing calendar placeholders work. The calendar rendering test should confirm that the rendered label carries the start time.

Right now a calendar-enabled template can use %CAL_SUMMARY% and %CAL_LOCATION%. The renderer swaps those for the fields of the CalendarEvent stored in column 2 of the item array for the linked row, where the row is keyed CAL{CalendarId}_{n}. DTSTART is already parsed from the feed, because the test fixture writes DTSTART and DTEND lines. It is simply never exposed to templates. I want a %CAL_DTSTART% placeholder that fills in with the event's DtStart value followed by " UTC". The suffix tells the reader which time zone the value is in, and it saves me from choosing a local zone on the server that may not match the room.

There is another option: format the value myself with a fixed pattern such as ISO 8601, or a short HH:mm form. For now I will use the plain string form of DtStart.Value and add the suffix. That keeps the placeholder consistent with how the other fields are substituted as raw values. A nicer format can come later as a separate placeholder. I access DtStart through .Value because it is nullable. For an event with no start time the placeholder should probably become empty rather than throw, and the substitution code needs a look to make sure it handles that.

The substitution lives in whatever code handles the other CAL_ placeholders, probably the place that renders calendar rows into images. It needs the new token added there. The filler rows that appear after the real appointments presumably have no event attached, so the token has to resolve safely for them as well.

For the test, I will extend the barcode content in c-room.xml to %CAL_SUMMARY%|%CAL_LOCATION%|%CAL_DTSTART% and read the QR code back. I don't want to hardcode a timestamp that depends on the fixture's relative times and on culture formatting. So I'll pull the expected value from the stored event itself. To do that I'll add an Entry(n) helper that returns the CalendarEvent, and Appointment(n) will reuse it for the summary. The assertion then checks for "Standup|Standup room|{Entry(1).DtStart.Value} UTC".